In HUDManagerEvent, the local variables holding a ClickTag or a PVPAwaiter are all named `obj`. The name says nothing about what the variable holds, so methods like SetHeroSlotToGrey, UpdateLevel, UpdateHP, GetBuffIcon, the slot-initialisation method and the awaiter death-sync loops are harder to read and review than they should be. Each of these locals should get a name that states its type and role. Behaviour must stay exactly the same: same null checks, same early breaks and returns, and the same calls in the same order.

Across this class the same pattern repeats. A method looks up a UI element, holds it in a local called `obj`, checks it for null and then calls something on it. In SetHeroSlotToGrey, UpdateLevel, UpdateHP and GetBuffIcon the element comes from GetClickTag(isEnemy, characterId). In the slot-initialisation method it is taken by index from enemySlots or heroSlots. In the death-sync method, two loops walk playerAwaiter and enemyAwaiter, holding a PVPAwaiter in a local also named `obj`. The code works, but a reader has to check each declaration to know whether `obj` is a slot tag or an awaiter. In the loops, `obj.heroInfo.HeroId` sits inside lambdas next to `d.characterId`, which makes them especially hard to read.

The fix is a pure rename. ClickTag locals become `clickTag` and PVPAwaiter locals become `awaiter`. I am choosing names after the type, not more specific ones like `deadSlot` or `targetTag`. The same kind of object plays the same role in every one of these methods, so a uniform name keeps them comparable. A name like `deadSlot` would also be wrong in UpdateHP. I am not pulling the repeated lookup-and-null-check into a helper. That would change structure, and this task is only about readability.

The risk in a rename like this is capture and shadowing inside lambdas. In the awaiter loops, the Find predicates close over the loop local and compare it with the lambda parameter `d`. The new name `awaiter` must not clash with `d`, `dead`, `deadEnemy` or `mgr`. It must also not clash with a field or a parameter, or the lambda would silently bind to the wrong thing. I still need to check the base class HUDManager for a member called `clickTag` or `awaiter`. If one exists, the local would shadow it. That compiles, but it would mislead readers. Nothing in these methods uses such a member, so behaviour would not change either way.

The control flow has to stay exactly as it is. In the awaiter scans, a null awaiter or a null heroInfo still triggers `break`, not `continue`, as the comment there says. In SetHeroSlotToGrey, a missing tag still returns early. The `clickTag.index == targetSlot` comparison still happens only inside the isEnemy branch. In the slot-initialisation method, a bad index still throws from the array access, while a null entry is still skipped. The buff replay still runs only when buffIcon is non-null. StartCool still depends on runCooltime and not on buffIcon. I am leaving the existing comments untouched, because none of them mention `obj` by name.

Nothing outside these methods should need to change. All of these are locals, so no caller, serialized field or inspector binding depends on their names. The override signatures of UpdateLevel and UpdateHP stay the same. I will search the file for any remaining `obj` in these methods so the naming ends up consistent. I will leave alone any `obj` in parts of the class I am not working on.

There is no new behaviour to test. What matters is that existing behaviour is unchanged. A useful check is that after the rename, the death sync still marks player awaiters dead. It should also add each newly dead enemy to killedList only once when called repeatedly, because SetDie returns true only on the first transition. Another check is that SetHeroSlotToGrey still moves targetSlot away from a dead enemy slot. If existing tests cover UpdateHP and UpdateLevel on enemy and hero tags, they should pass without edits. A clean compile with no new shadowing warnings is the main acceptance bar.